Daily counters such as PackageId reset on every launch after a calendar-day change when the previous login was under 24 hours earlier; they should reset only on the first login of the day. Saving with a null player name should not stop the other fields saving.

In User, loginTime moves only when the clock is past the stored stamp and ts2.Days is at least 1. A second branch further down resets the daily fields, such as _ToDayIsShowPraise, _firstDieForEveryDay and _refreshRecordForEveryDay, on a new calendar day, but it leaves loginTime alone. If the last login was late the evening before, the stamp stays on the previous date. So every launch that day looks like a new day and wipes progress again. I'll set loginTime = DateTime.Now.ToString() inside that branch too, rather than loosening the full-day check, which still covers the longer gaps. I'll also update the comment above the check so it says the stamp moves on a new day as well.

The test sets the state to one minute before midnight and launches, which should reset PackageId to 1. It then saves 4 and launches again, and 4 must survive. Separately, a null Name probably breaks saveData today. The test pins that GameNum still persists after a save with Name = null.